When someone changes a kanban board remotely (card archive/unarchive and the other board change types up to multi-card unarchive), the open board, card and archive windows on this client don't refresh. Users see stale board state until they reopen the window. These remote-control messages should trigger a refresh.

Today the remote-control handler's switch falls through to an empty default for any type it doesn't list. The board change types from TYPE_CARD_ARCHIVE through TYPE_MULTI_CARDS_UNARCHIVE land there and do nothing. I'll treat that whole contiguous range with a single bounds check in the default branch instead of adding one case label per type. This depends on those enum values being contiguous and ordered, which I still need to confirm in MqttMessage.RemoteControlType. For each such message I parse remoteControl.content as JSON and read the kanban id (defaulting to -1), the board id and card id (defaulting to 0). I pass those, plus start_date, the type and the payload, to MqttEvent's kanban-changed dispatch so the windows can decide whether to reload.

This relies on content actually holding the message body. The account data parser currently checks "subject" and copies the subject into content. That needs fixing to read the "content" key, or the payload here would just be the subject string. Tests should cover that content parses from its own key. They should also check that a type at each end of the range dispatches with the ids from the payload, and that types outside the range still do nothing.